In the date-time editor control, the private field that holds the DateTimeFieldPack is named dateTimeField. That name reads as if it held a single field, but it holds a whole field pack. It is used all through the control: in the constructor, Value, Text, MinDate, MaxDate, Format, CustomFormat, NullString, the key-acceptance properties and the checkbox handling. The mismatch makes the code harder to read next to the other field packs the control manages. The member and its CustomFormatChanged handler should be renamed consistently so the names say what they hold. Behaviour must stay exactly the same.

Today the control keeps one private member, dateTimeField, typed DateTimeFieldPack. The constructor creates it from CustomFormat and adds it with AddFieldPack. It then sets FieldSeparatorWidth to 0 and subscribes ValueChanged, DataBindingsUpdated and CustomFormatChanged, with the last one going to dateTimeField_CustomFormatChanged. Nearly every public property goes through this member. FixedWidth, NullString, AcceptsDeleteKey and AcceptsBackSpaceKey forward to it. Value reads and writes its Value and checks IsNull to decide whether to call SelectFirstEditableField. MinDate and MaxDate read and write its MinValue and MaxValue. Format and CustomFormat set its CustomFormat. Text parses with its CustomFormat and CultureInfo. The checkbox paths restore PreviousValue from it.

The problem is only about naming. Elsewhere the control deals with other field packs: there is a checked field pack with its own CheckedChanged handler. So a member called "field" for what is really a pack blurs the difference between a pack and the individual fields inside it. That matters most in spots like the Value setter, where the comment talks about resetting field selection while the code is asking the pack whether it is null.

I'll rename the member to dateTimeFieldPack. I'll also rename the handler to dateTimeFieldPack_CustomFormatChanged, so the handler still follows the usual member_Event pattern. I could leave the handler alone, or give it an On-prefix like OnDateTimeFieldPackValueChanged. Keeping the member_Event form changes the least while still matching the new member name. An On-prefix would mix two naming styles for what is the same kind of wiring. Since the member is private, nothing outside the class should be referring to it. Still, I need to check whether any designer file, partial class or reflection-based code uses the string "dateTimeField". A partial class would stop compiling; a reflection lookup would fail only when it runs.

The one trap in a rename like this is missing an occurrence, and in C# that mostly shows up as a compile error. It could also accidentally pick up a local or parameter with a similar name. I have to catch every use: the `this.`-qualified ones and the bare ones in the constructor, the Text setter's CultureInfo arguments, the CheckedChanged handling, and the IsNull check that sets Checked. I'll leave the order of operations untouched. MinDate is still set before MaxDate, and the initial DateTime.Now still goes straight into the pack rather than through Value, so _isCheckedFieldCreated stays false. The comments that rely on that behaviour stay accurate.

No other code needs to change if the member really is private and only used here. The handler's subscription and its declaration must be renamed together, or the build breaks. The CustomFormatChanged handler body, which creates a Graphics and resets selection and scroll offset, stays the same.

Tests should show that behaviour is identical. Setting Value to a DateTime between MinDate and MaxDate should stick, and one outside that range should be ignored. Setting it to null or DBNull should clear it and make it show NullString. Changing Format among Long, Short, Time and Custom should change the displayed text as before. Text should still parse with the custom format first and fall back to DateTime.Parse. Toggling Checked should restore PreviousValue. Changing CustomFormat should still run the handler. A build with no errors plus existing behaviour tests passing is the real check here.